When an operator scans a board whose serial number is empty, "000000" or shorter than five characters, the error goes unrecorded: the log and protocol for that board do not exist yet. Rejected boards should be traceable in the log and protocol too.

Right now the barcode dialog fills DPSmainserialnumber, and the code then checks for an empty, null or "000000" value, or a length under 5. If any of these hold, it calls ShowError. SERVER.CREATEPROTOCOLANDLOG(TbLog, TbProtokol) only runs at the top of Test(), which probably is reached only after this check passes. So any logging ShowError does for a bad serial has no protocol or log to go into. I still need to confirm what ShowError writes. The fix is to create the protocol and log right after the scan and the reset of error, before validation, and to drop the call from Test() so it is not created twice.

SERVICECOUNTERADD stays in Test(), so rejected scans still do not count against the cassette. I should check whether CREATEPROTOCOLANDLOG clears the text boxes, since it now runs on every scan. A test should scan "000000" and an empty code, then check that the error entry lands in the protocol. It should also check that a valid serial produces exactly one protocol.